The test build of the main menu fills the team selection with four made-up heroes (HeroA to HeroD) that exist only inside the menu. A team picked there cannot be carried into the world scene, because the world builds its squad from its own hero data. The tests therefore stop at the loading request and never check that the chosen heroes reach the game. The menu should offer the world's real heroes, so a test can pick a team, start the world, and see that same team in the squad and on the drum.

Right now the team selection's `charactersPreset` comes from a private `Preset()` helper. It creates one `CharacterDescription` per name in `Heroes`, names each one, and uses reflection to set `UnlockAchievement` on the last description to the `Achievements/Unlock3rdCharacter` achievement. Then it wraps them all in a fresh `CharactersPreset`. These objects live only in the menu. When the world scene builds the squad from its own data, nothing links its heroes to the ones that were elected. That is why the flow tests can only go as far as the "world" scene request.

My plan is to drop the helper and point the menu at the same preset the world uses, loading `World/TeamHeroes` through `Resources.Load<CharactersPreset>`. I could keep the synthetic preset and just rename its entries to match the world heroes. But then the elected descriptions would be different objects from the world's, and any lookup that compares by reference could fail without any error. Loading the shared asset avoids that and follows how the scene already gets its achievement. `Heroes` has to list the real names in the asset's order, Anna, Boris, Chris, Dana, because the tests compare against it. I still need to check that the asset's last hero is locked behind the third-slot achievement, since the reflection hack that set this is going away. The header comment also needs updating, because it says the preset is built here.

In the tests, every expected team changes from HeroX names to the real names. The first flow test should register `WorldScene` with the engine host and run it until it has started. It should then check three things. The squad's heroes match the elected names in order. Each squad hero's instance is the character on the matching `GamePanel` drum icon. The elected team is cleared once the world has taken it. The locked-last-hero test should still pass unchanged against the loaded asset.